Build output windows get no Visual Assist colouring today. A BuildOutputClassifier exists, but nothing hands it to "BuildOutput" buffers, so the editor never asks it for spans. Build output should be coloured like the other buffers the plug-in handles.

The file already defines BuildOutputClassifier, which takes an IClassificationTypeRegistryService. Nothing exports it as an IClassifierProvider, though. The editor finds classifiers through MEF by content type, so without a provider the classifier is never built for build output. I'll add a provider in the same file, exported for the "BuildOutput" content type, with the registry service imported. Its GetClassifier will cache one instance per buffer by calling GetOrCreateSingletonProperty on textBuffer.Properties. That way repeated requests for the same buffer share one classifier and don't stack duplicates that might each raise change events.

I'm keeping the provider next to the classifier rather than in a shared provider, so each content type keeps its own small export. A test should open a buffer with the "BuildOutput" content type in the composed editor. It should check that a classifier is returned, and that asking twice gives the same object. Ideally it also checks that spans come back. The colouring tests probably only open files by extension so far, so a build-output case likely needs its own way to open such a buffer.